Every place that builds Revit geometry options from the export options repeats the same mapping, including what an unset "optimize meshes" or unset "force face triangulation level of detail" should mean. The goal is one consistent translation, so exports cannot quietly disagree on those defaults.

RevitGeometryOptions today only has a constructor that takes the mesh-optimisation flag, the force-triangulation flag and the face triangulation level of detail as separate values. Anyone holding an ExportOptions has to unwrap it by hand. Two of those fields are nullable, so each caller must pick its own default. That is where drift creeps in: one site could treat a missing OptimizeMeshes as off while another treats it as on. I want the rule written down once. An unset OptimizeMeshes means true, an unset ForceFaceTriangulationLevelOfDetail means false (its GetValueOrDefault), and FaceTriangulationLevelOfDetail passes through unchanged.

I'll add an internal constructor that takes ExportOptions and chains to the existing one, rather than adding a helper on ExportOptions. That keeps the mapping next to the geometry settings it fills and keeps it inside the assembly. The call sites still need a look so they switch over. The using for Oblera.Format.DocumentBuilder no longer seems needed here, so I'll drop it, though I should confirm the file still builds without it. A test should pin down both null defaults and show that the level of detail is passed through as given.